When a second game starts in the same process, its new settings page opens with Esc, but its controls are never wired: the resolution panel's Save does not appear and the page is dead. Every settings page should wire its own controls, however many games have run.

Show calls AddInput only while the static m_bAddInput is true, and then clears it. So the flag is spent on the first SystemPlane of the process. A later game builds a fresh page whose instance fields are empty, and AddInput never runs for it. The tests hide this by resetting the static through reflection before each test. I want the check to depend on this instance's state. m_resMessageBox is an instance field, and AddInput probably assigns it, though I still need to confirm that. If it is still null, this page has not been wired yet. I keep the static check alongside it, so the first page behaves as it does today. I do not rework the flag itself, because other code may read it. Once the fix is in, the reflection reset in the test setup can go.

In the same Show path, the sound button is forced into the DISABLED control state. I would rather leave its state ACTIVE and set controlIsEnabled to false. That still blocks clicks, but probably avoids whatever the DISABLED state does to the button's look or later state changes. The test should start a game, close the menu, and call Game.Start again. It should then press Esc, click Resolving, assert that Save is shown, and assert that EngineHost.Exceptions is empty.